Two methods in the message service create objects they never use. One builds an accounting object and opens a message file before looking up the recipient's mail folder. The other lists the SMTP outbox and gathers every domain plus an empty list first. This dead setup costs work on every call and makes the code harder to read. It should be cleaned up without changing behavior.

In the delivery method, before it resolves the recipient's folder through MessageSystem.GetMailFolder, the code creates a global::WB.Library.Accounting for the domain and a MessageFile for "SmtpServer.wbmsg". Neither `acc` nor `msgFile` is referenced afterward. In the outbox method, `dcol` (AllDomains cast to DomainCollection) and `alFiles` are built but never read. The method only takes DomainUtility.GetDomainPath(Session.Domain), appends the SmtpOut folder and returns Directory.GetFiles for "*.msg".

I'll just delete these declarations. The one risk is side effects. Constructing Accounting or MessageFile might touch disk or create a file. Reading AllDomains might load or cache domain data that something else relies on. I still need to check those constructors and that property before calling this purely cosmetic. After that, existing tests should pass unchanged. A useful test is that the outbox listing still returns exactly the .msg files in Mailbox\SmtpOut, and that delivery still reaches the recipient's Msgs.mdb.